On Android, an element-based view model that has no view of its own can't be navigated to. Neither the app's lookup map nor any view in the scanned assemblies pairs it with a view, so nothing registers it. Content built from element sections, such as a claim's content, then needs a hand-written Android view that only repeats the generic element screen. I want any element-based view model that is still unpaired after setup to open in the plain element screen automatically. Explicit pairings from views or from the app must still take precedence.

Today InitializeViewLookup takes the map from InitializeLookupDictionary and passes it to IMvxViewsContainer.AddAll and to INavigationMap.SetMap. While the map is built, AddNavigationHubViews walks the assemblies from GetViewAssemblies plus the application's own assembly. It picks concrete types (not abstract, not interfaces, no open generic parameters) that derive from BaseViewModel, implement INavigationHubViewModel and are not already in the lookup. Each one is mapped to NavigationHubView<> closed over that type. That fallback exists only for hubs. An ElementBasedViewModel with no view gets nothing, so navigating to it fails on Android.

The fix I want is a second fallback. Any concrete ElementBasedViewModel still missing from the lookup maps to SimpleListBasedElementView. That view is not generic, so I map straight to the type and don't close it over anything. The assembly walk and the concreteness test are the same for both fallbacks. So I am moving the enumeration into an iterator, ConcreteViewModelTypes, that yields concrete BaseViewModel types. Each fallback then becomes a short filter over it: skip types already in the lookup, and check the right base type or interface. This is easier than copying the loop, including the part that reads each assembly's types. It also keeps the two fallbacks checking types the same way.

Ordering is the main edge case. The element fallback has to run after InitializeLookupDictionary returns, because the app adds its shared views inside that method. Running earlier would claim view models the app means to pair itself. So I call AddPlainElementViews in InitializeViewLookup on the dictionary it gets back, before AddAll and SetMap, so both receive it. Running it there also covers the case where InitializeLookupDictionary returns null and a fresh dictionary is used. A type that is both a navigation hub and element-based will probably already hold its hub view by then, and the ContainsKey check leaves that in place.

Other changes come with this. The class summary needs a sentence on the new fallback. The file needs usings for the Droid dynamic views namespace and the dynamic view models namespace. Because of this fallback, view models like the new HomeClaimChildViewModel (an ElementSectionsChildViewModel) need no dedicated Android view. I still need to check whether an ElementBasedViewModel that is only used as a child, never navigated to, does any harm once it sits in the map. It probably doesn't, since the map only makes navigation possible.

Tests should pin down several things. An unpaired concrete element-based view model ends up mapped to SimpleListBasedElementView in both IMvxViewsContainer and INavigationMap. A pairing supplied by the app or by a view is not overwritten. Abstract and open generic element view models are skipped. Navigation hubs still get their NavigationHubView<T> as before.